Two UI tests are fragile. The "collect logs" test assumes the test home's Desktop ends up holding exactly one directory after Collect, so any folder left there by an earlier run or another test makes it time out or check the wrong folder. The monitor tests rely on a shared services fixture to have the event logger running. When a killed run leaves the mono-service lock file behind, the logger never comes up. Both tests should pass whatever state earlier runs left behind.

Right now the collect-logs test clicks Collect and then waits up to 10000 ms until the Desktop under Programs.Home exists with exactly one subdirectory. It then compares the log files against the first entry of GetDirectories. Setting up Home only calls Directory.CreateDirectory, which probably leaves old contents in place, so one folder from a previous collection breaks the test. I don't want to empty the Desktop, because that deletes things the test doesn't own. Instead I count the directories before the click and wait for that count plus one. I take the count before clicking so a fast collection can't finish before I look. To choose the new folder, I take the one with the latest creation time. If the Desktop doesn't exist yet, the count starts at zero.

For the monitor tests, I'd rather they start the event logger the way the README does and drop the collection fixture and its constructor. A static helper on Programs first pings the logger through TorteNiaServices.EventLog().LogMessage and treats any exception as "not answering". If a logger already answers, the helper reuses it. Otherwise it deletes the lock file under Run, since mono-service won't start next to a stale one. It then starts mono-service with that lock path and spins up to 30000 ms until the logger answers. The helper doesn't assert on the result, so a logger that never comes up shows up in later steps. The monitor's lazy tray setup calls this before Programs.Adapter. Any other tests that still use the fixture need a look.

A test should show that collecting works with folders already on the Desktop. It should also show that the monitor tests run whether or not a logger is already up.